Several UI test classes each carry their own copy of the reflection code that simulates clicks on controls and grid cells. Dialog actions also keep failures in their own per-class state. This duplicated plumbing drifts apart between classes. I want the test host to provide these helpers once, so every test clicks and reports dialog failures the same way.

In this test class, ClickCell goes through a private Raise helper. Raise looks up a non-public method by name and by the exact EventArgs type, then invokes it, to fire OnCellContentClick with a DataGridViewCellEventArgs. SchemaTests has its own Click and CellClick doing the same thing. SchemaTests and EditorTests each have a Later wrapper that runs dialog actions through BeginInvoke. Only EditorTests keeps the first dialog failure for a Check. I am moving all of this into TestHost: the shared Click and CellClick, dialog actions always running from the form's own message loop, and failures recorded in Messages and raised by Check.

Here I drop Raise entirely. ClickCell stays, because callers address columns by name. It resolves the name to dg.Columns(column).Index and hands that to TestHost.CellClick. ClickCell's doc comment goes too. The cell-click tests in this class should still follow the link exactly as before.